The user manager form has two gaps in its tests. Nothing checks what happens after the last remaining user is removed, or what happens when the users file holds something that is not XML. Both cases should end with an empty user list, and a bad file should show an error message, not crash. Tests should pin this down so it does not regress.

The existing tests build a GenericXMLUserManagerForm over m_file, find the "userDetails" ListView with DialogDriver, and check item counts after actions. Two edge cases have no coverage. The first is removing "admin" when it is the only user. The second is a users file that cannot be parsed. This is a test-only addition, so I am pinning down behaviour rather than changing the form. Whether the form already handles both cases cleanly still needs a look. If it does not, these tests will show it.

For the removal test, I select "admin", trigger "&Remove User" through the menu, answer Yes to the confirmation and OK to whatever follows, and then expect zero items. For the corrupt file, I write "not xml" into m_file. The constructor runs inside DialogDriver.Run so the expected error box can be answered with OK. Then I check that the form still exists and lists no users. The form is disposed afterward in a using block.